Dequeue and Dispose can run at the same time on different threads. When they do, Dequeue may crash: it can read ChartLines after disposal has set it to null, or while the list is being cleared. Even without a crash, Dequeue can release a different object from the one it locked. Snapshots and disposal should be mutually exclusive, so a concurrent Dequeue either finishes cleanly or never starts reading a half-torn-down list.

Right now Dequeue calls Monitor.Enter(ChartLines), builds the dictionaries by reading ChartLines again, and then calls Monitor.Exit(ChartLines). That is three separate reads of a field that Dispose clears and later sets to null, and Dispose takes no lock at all. A dispose that lands between those reads can hand Exit a null. It can also empty the list while Select/ToDictionary is enumerating it. So the lock protects nothing against teardown.

The fix is to read ChartLines once into a local in Dequeue and use that reference for Enter, the enumeration and Exit, so the lock and release always pair up. Dispose takes the same monitor on its own local copy of ChartLines and keeps it across clearing Channels and ChartLines and nulling both fields. Then a Dequeue that already holds the lock finishes before teardown starts. I lock on the existing list object instead of adding a dedicated lock field, which keeps the change small. But a Dequeue that runs after disposal still reads null and will probably throw; that case needs a separate look. NamesDictionary.RemoveName and the disposedValue flag stay outside the lock. A test should run Dequeue and Dispose concurrently and check for no SynchronizationLockException and no collection-modified error.